The read-protection checks in the STM32F0 algorithm code test FLASH_OBR using bare literals, 0x4002201C, 0xFFFFFF00 and 0x2. The same literals are repeated in several places. A reader cannot tell what they mean, and an edit to one copy can quietly drift from the others. The wanted outcome is that these checks use named register and value definitions, with no change in behavior.

Two BeginRange-style paths in this file call SWD_CompareMemSet with 0x4002201C, 0xFFFFFF00, 0x2 and 0. That is the FLASH_OBR address, a mask, and the RDPRT bit. If the call returns true, the path throws READ_PROTECTED. The second path first does its option-word reads for the error message. Sibling files perform the same check with the same literals. Those files also repeat the IWDG reload key 0xAAAA and the IWDG_KR address. I'm replacing all of these with shared names in Stm32FRegisters and Stm32FRegisterValues, so every copy reads the same way. I'm reusing one shared set of names rather than adding per-file constants. Otherwise the duplication just moves somewhere else.

The named values must equal the old literals exactly: FLASH_OBR must be 0x4002201C, FLASH_OBR_BLANK_VAL 0xFFFFFF00, and FLASH_OBR_RDPRT1 0x2. The final argument stays 0 here, but it is 1 in another file, and I leave both as they are. I still need to confirm that the error codes and messages stay untouched. A test should show that a chip with RDPRT set still throws and an unprotected one proceeds.